The setback options in the backend still use the old names "Simple" and "DeepSetback". They should be called "Timed" and "Delta" so the types match what users see and the descriptions they read. Separately, the shadow-profile min/max parsing should read typed device data rather than a raw JSON string.

In the position-to-type switch, position 1 maps to SetbackType.DeepSetback and position 0 maps to SetbackType.Simple. Anything else becomes Fixed. setSetbackDescription compares against Simple to choose the "drift up to a maximum time required to return to the set point" text. That text describes a timed setback, so the names Timed and Delta fit better than Simple and DeepSetback. I am renaming the enum members, probably in their own definition elsewhere, and keeping the same positions, so stored selections still map to the same behavior. The DeepSetback branch of the description probably needs the same rename. Every other reference to these members across the project has to be updated or the build breaks.

In parseMinMaxFromShadow, jsonData changes from string to DeviceAndEMS. Whatever assigns and reads it inside the method has to deserialize into that type. I still need to check that DeviceAndEMS exposes the min and max values that code needs.

A test should pin down three things. Position 0 gives Timed, 1 gives Delta, and any other position gives Fixed. Timed gets the drift description.